The archive step in the IxvaTor processing has three problems. It hands back an empty result even when creating the archive fails, so callers think it worked. It ignores the file pattern it is given and always uses "*.*". It builds the target folder hierarchy with hard-coded backslashes, which breaks on systems with another path separator. All three should behave correctly.

Three things are wrong in this file. First, the method that ends by calling doit_dir() throws away its result and returns "". The other failures earlier in that method already come back as a message string. I'll check the result and return "Problem creating archive of " plus g_srcDir plus ". Terminating process..." so this failure reads like the others. I also need to check that doit_dir really returns a bool, and that callers treat any non-empty result as a failure. Second, setFilePattern assigns "*.*" and never uses its argument, so a caller's pattern has no effect. It should store filePattern.

Third, the hierarchy code strips g_baseDir plus a literal "\\" from g_srcDir and then swaps backslashes for '/'. On a system whose separator is '/', base plus "\\" never matches, so the whole absolute path leaks into DCTM_LOCATION. I'll use Path.DirectorySeparatorChar in both places, which fits the same kind of fix in DAVLoader's path splitting. When the source equals the base, the folder is empty, as the comment says. A test should pin down three things: "a/b" for a nested source, the failure message when archiving fails, and that a given pattern is kept.